The console option classes no longer build against the Core interfaces. The shared enums such as `Clean` now sit in their own namespace, `torneTec.SetupGen.DeploymentToolSet.Core.Interfaces.Enum`, rather than in a static container that can be imported with `using static`. The `IMessageLogger` methods (`LogError`, `LogInfo` and the others) now return nothing, so call sites that discard a result are rejected. This option class needs to compile again. Its behaviour must not change: each blank string parameter is still reported, and the option summary is still logged.

Today this options class imports the shared enums with a `using static` on `...Core.Interfaces.Enum`. That treats `Enum` as a type whose nested members get pulled in. It also writes every logger call as a discard, for example `_ = Logger?.LogError(...)`. The discard form only makes sense if the logger methods return a value. In the interfaces file, `IMessageLogger` now declares `LogInfo`, `LogError` and the rest as `void`. `Enum` is now a namespace, imported with a plain `using` that brings in `Clean` and the other enums. A void call cannot be assigned to a discard, and `using static` cannot name a namespace, so the file stops compiling on both counts.

The fix is small. I replace the `using static` with a normal namespace `using`, so `Clean` and the other enum types used in the option properties resolve as before. I also drop the `_ =` from every logger call. `Logger?.LogError(...)` is still a valid statement when the method returns void, and the null-conditional keeps its meaning: with no logger attached, nothing is written. `hasEmptyParameter` is still set, so the caller still gets true, meaning stop. I won't add wrappers or change the interface back to returning something. The new `DTSMessageLogger` implementation is written against void methods, and its callers only fire and forget.

The same pattern occurs across the other console option classes: the target-path check in one verb, and the file and installation-source checks in another. They all need the same edit, or the console project still won't build. I should also look for any other `using static ...Interfaces.Enum` imports and any remaining `_ = Logger?.` call sites.

Behaviour is unchanged, so a test should check that. For each blank string option (`--file`, `--logfolder`, `--targetpath`, `--exportconfig`, `--localconfig`, `--copy`), validation should return true and log exactly one error. Against `DTSMessageLogger`, that shows up as `ErrorCount` rising by one per blank parameter. With every option filled, or left null, validation should return false and log nothing. With `Logger` set to null and a blank option, validation should still return true without throwing. The summary method should emit one info entry that contains lines such as `--clean <...>`, `--preview <...>` and `--installredist <...>`.